The Trailers screen reached from the main menu has no automated coverage. A regression could break any of its behaviour unnoticed: listing the three ads plus Back, loading their images in the background, moving the selection to another ad, or returning to the main menu on B. A UI test should cover that flow end to end.

I want to add a test next to the existing screen tests that drives the host. It goes home, chooses "Trailers", waits for AdScreen to be on top, and checks that it has four entries: three ads and Back. The images load in the background, so the test has to wait for loading to finish before pressing DPadDown. Otherwise it races the loader. AdScreen tracks that state only in private fields, LastLoaded and currentAd. Rather than widen the screen's API just for a test, I read them through reflection with NonPublic and Instance binding flags. That means adding a using for System.Reflection.

The wait condition is LastLoaded equal to 2, which I take to be the index of the third ad. I need to confirm that against how AdScreen fills that field. After one DPadDown, currentAd should be 1. That pins the link between menu selection and the displayed ad. Finally, pressing B must bring MainMenuScreenL back to the top. The entry count and currentAd reads go through host.Get so they run on the game thread, and the LastLoaded read goes through host.WaitFor.